The `Show` method on `UI_ShowTing` takes a parameter named `vector3`. The name gives only its type, not what it holds, which is a screen-space point that gets converted to a world position. It should be renamed so that call sites and readers can tell what to pass. Behaviour must stay exactly the same.

Right now `Show(Vector3 vector3)` marks the panel as not clean and activates the game object. It then overwrites the argument with `UICamera.mainCamera.ScreenToWorldPoint(vector3)`, reuses or clones an item, and assigns that converted value to `item.transform.position`. The name `vector3` repeats the type and hides the meaning. The value starts as a screen point and ends as a world point. I'm renaming it to `position`, which matches where it ends up and reads naturally at the assignment. A name like `screenPoint` would only be accurate before the reassignment.

This is a pure rename inside the method body. The signature type, the return value and the clone/show bookkeeping stay as they are. Callers pass the argument positionally, probably, so they need no edits. Any named-argument callers would break, though, so I'll search the project for `vector3:`. No new test is needed.